When measurement polygons are loaded from the image processor XML, their points are not adjusted by the scale factor, but the other shapes are. Polygons therefore come out at the wrong size or position on scaled images. Polygon points should scale exactly like the other measurement shapes.

Right now the deserializer reads each point's X and Y attributes as plain ints and hands them straight to the points list for image.Measurements.AddPolygon. A comment even says that, unlike the other shapes, polygon points are not multiplied by the scale factor. So whenever scaleFactor is not 1, a loaded polygon stays in unscaled coordinates while the other shapes around it get scaled, and the two no longer line up. The fix is to multiply each coordinate by scaleFactor, the same way the other shapes do.

I want the rounding to match the other shapes too. So I read the attribute as an int, convert it to double, multiply, and truncate back to int. Building a Point with doubles would not work, because the constructor used here takes ints. I should still check that the other shapes really truncate rather than round. The comment needs to change to say polygons now scale like everything else. A test should load a polygon with a scale factor other than 1 and check the scaled, truncated coordinates. A second case should confirm that a factor of 1 leaves the points unchanged.